The scene builders repeat the same setup in several places, and each level's builder is hard to read because of it. Both mini-boss stages build their room sound, health bar, boss sound, explosion and death-explosion spawner line by line. The penguin player is made by copying public fields from a throwaway regular player by reflection, then moving its parts across and destroying it. Enemy shots, hazards and the screen-wide explosions each have their own hand-built setup. I want these shared pieces built one consistent way, so each level states only what makes it different and the built scenes stay the same.

Today the 02-05 and 05-03 builders each add a `SfxrSynthController` to the stage and then call `MiniBossRoom` separately. Each then takes a bar from `MiniBossHealthBar()` and switches it off, adds a sound controller to the boss, and builds the "Mini Boss Explosion" with its disabled spawner through `DeathExplosions`. That is five near-identical lines per boss. Every mini-boss room needs the stage's sound, so I'll have `MiniBossRoom` add it and hand it back as another `out`. It is added before the room's markers and doors, as it is now. The boss's bar, sound, explosion and spawner go into one helper that fills the boss's own fields through `out` parameters. The shared health-bar builder already exists, so the mini-boss bar comes from `BossHealthBar(true)`, and the 01-05 stage elsewhere follows.

The penguin is the ugliest part. `Penguin()` builds a full `Player`, loads the "Player - Penguin" prefab and copies the tag, layer and every public instance field of `Player` by reflection. It then adds input, a box collider matching the player's, a `Controller2D` with the player's collision mask, a sprite renderer and an animator. It reparents the upper-body renderer and bubble spawner and destroys the original. This works only because `PlayerPenguim` is a `Player`, and it quietly depends on field layout. I'd rather the player-prefab builder be generic over the player type and take the prefab name. The regular levels then ask for `Player` by "Player", and 02-03 asks for `PlayerPenguim` by "Player - Penguin". That drops the reflection, the `System.Reflection` import and the temporary object. I still need to check that the generic builder gives the penguin everything `Penguin()` did: sprite renderer, animator, input, collider, controller mask, upper body and bubble spawner.

Enemy shots should be told what they hit. The boss-04 bullet elsewhere needs ground and players, while the 02-03 giant and the 02-05 boss only need the players mask. So the calls here pass `players` explicitly.

`Hazard<T>` builds a `Solid` with the trigger flag, offsets its box, deactivates it and adds the component. Boss 01's bullet does the same thing without the offset. A shared body builder that returns the component on an inactive trigger object covers both. Hazard then only sets its offset to half its size. I need to confirm that builder really leaves the object inactive and the collider a trigger, or the hazards would go live in the scene. The wick-and-TNT stage's screen explosions use `Explosions` on the main camera with a 28 by 16 area, the same values the boss builders use. That becomes one screen-explosion helper taking the explosion prefab.

Edge cases are mostly about ordering and state. The health bar must still start inactive and the spawner disabled until the boss dies. The boss explosion must still be created before the spawner that points at it. The stage's sound must exist before anything reads `stage.sfxrSynthController`. In 02-03, the same penguin must still feed all three `playerChar` slots.

A test should build each touched level and check the results. The stage and boss sound controllers should be non-null. Each boss's health bar should be inactive, and its explosion spawner should be disabled and pointing at its explosion prefab. The penguin should have a `Controller2D` with the ground mask, a box collider, input, and its upper-body and bubble children. Hazards should be inactive triggers on the Enemy tag with their offset at half their size. The giant's and 02-05 boss's shots should carry the players mask.